When the player presses start in the lobby and an ad is ready to show, the game should not jump straight to character select underneath the ad. It should stay on the main menu until the ad is closed, and only then change scene. This behaviour needs a test so it cannot regress.

Only a test is added here, so any change to the game code happens elsewhere. The test flow is: pass the age gate, set PsdkLocationManager.TestLocationsReady so an ad counts as available, and send "start". While the ad is up, the scene should still read "MainMenu". Then the ad is closed with PsdkLocationManager.TestCloseAd and the test steps Host.Program.k_stepFrames frames, after which the scene should be "CharacterSelect". I assume these test hooks on the PSDK stub already exist; I still need to confirm that.

The test has to pin down two states: no scene change while the ad is open, and a scene change once it closes. A test that only checked the final scene would pass even if the game switched scenes too early. I also want frames to run after the close, because the scene change probably happens on a later frame and not inside the close callback. TestLocationsReady is static, so I need to check that TestRun resets it. Otherwise it could leak into the other lobby tests, which expect start to go straight through.